The data classes expose the insert/update helper as `ExcuceParametorVerObrodex`, which is a misspelling of "Execute Parameter". Callers and readers trip over it and it is hard to search for. Please give it a correctly spelled public name, `ExecuteParameterVerObrodex`, across every connection class, with every caller in the app, examples and tests updated to match.

The helper takes a table name, an array of parameter objects, a `SelectTypeVerObrodex` mode and a where string, and returns a bool. It is declared on several connection classes, among them `cs_sql`, `cs_odbc` and `cs_odbc_sql`, and under its misspelled name it is called from application code, the example program and the tests. In this test file it is called once on `cs_odbc` to insert a row with a null note, and once on `cs_odbc_sql` to update that note with `UpdateHaveWHERE` and "item_id = 1". I plan a plain rename: the signature, the behaviour and the enum values stay exactly as they are. I am not adding an obsolete forwarding alias, because every caller I know of lives in this solution. I still need to check whether anything outside the solution binds to the old name.

Since this is a compile-time rename, every declaration and every call site has to change in the same step, including internal callers such as `ExecuteDataArray`, which delegates to the helper. A leftover reference to the old name will fail the build. The existing test should keep its assertions unchanged. It pins down that the renamed helper still writes a null through `cs_odbc` and that `cs_odbc_sql` then updates only the note column under the given where clause.